Several view-model properties on the direct deposit confirmation screen can be written but not read. They include Title, Subtitle, ContentTitle, PrimaryButtonText, Animation, Address, AddressPart2, IncomeSourceDetails, AccountList and the primary and secondary button commands. Data binding from the view, and any code or tests that inspect these values, cannot get them back. They should be readable while still raising change notifications when set, the same as the related view models in the app.

In DirectDepositConfirmationViewModel these properties have only a setter, which calls SetProperty on the backing field. That stores the value and probably raises the change notification, but nothing can read it afterwards. A binding from the page to Title, Animation, AccountList or PrimaryButtonCommand has nothing to pull, and a unit test cannot check what the view model set. Some properties in this class, such as IsContentTitleVisible, already sit next to these in the file and probably have a getter already; I leave those alone.

The fix is a plain expression-bodied getter that returns each existing backing field, placed before the setter so each property reads as get/set. I am not changing these to auto-properties. That would drop the SetProperty notification path or mean rewriting the setters. A getter that only returns the field leaves setter behaviour unchanged. The same gap exists in the review, cross-sell, address entry and success view models, so those get the same treatment, and other write-only properties in the project still need a look. A test should set each property and read back the same value. It should also check that setting a new value still raises PropertyChanged for that property name.